The store test presses the pause-screen promo by reaching into the promo object's text field and button from code. That is not how a player uses the game. The Player command set also has no way to press a button whose listener the code adds itself. The test should read the promoted game and press the promo only through player commands, then check the opened store link.

Today the test gets BottomAutoPromo.Instance and checks that its parent is named "Pause". It reads gameNameText.text and invokes the Button's onClick directly. That is the only reason the test imports UnityEngine.UI. Player.Click only understands Type.Method: it splits the member and presses the UI button wired to that public method. The promo's listener is added in code rather than wired to a public method, so that route cannot reach it. I will add a second path to Click. When the member has no dot, it finds the Button whose name equals the member, joining the arg with a space for names that contain spaces. It throws "no button named …" if none matches. Otherwise it invokes onClick and then runs EngineLoop.Run(ActionTime), probably the same settling that other clicks get. UnityEngine.UI moves into Player along with this.

In the test, I read the game name from the "show" output, using Single on the line that starts with "promo: ". It should fail loudly if that line is missing or appears twice. I still need to check that "show" prints that line. Then I issue "click BottomAutoPromo". The test should pin down that the game is not "BlobParty" and that the last opened URL starts with the store link for that game's lowercased name followed by "&". The check on the parent's name is no longer made.